After a best score, the feathers should burst in rainbow colours. Instead they always come out in the selected bird's hair colours. Separately, when a circle is pulled out of the water its speed is not restored to what it was before it went in, so it ends up faster than intended. Both should behave as designed: rainbow feathers on a best score, and the original speed after leaving the water.

In the feather particle loop, when `gotBestScore` is true I step `hsb.h` by 0.2 (mod 1) and assign the rainbow colour to `m_Particles[i].color`. The loop body then carries on regardless, picks a random entry from the selected bird's `hairColors`, jitters it by ±0.15 per channel, and assigns that to the same particle. The rainbow colour is always overwritten, and the existing comment even admits it. The smallest fix is to `continue` right after the rainbow assignment. Wrapping the hair-colour branch in an else would also work, but `continue` keeps the normal path untouched. It also skips the `Random.Range` calls for rainbow particles, which has no visible effect here. The hue still steps per particle, so consecutive feathers cycle through colours as intended.

The second bug is in the block that moves a circle out of water. It clears `inWater` and undoes the slowdown with `speed /= 0.3f`. The slowdown applied when a circle enters water multiplies speed by 0.4, so dividing by 0.3 overshoots and leaves the circle faster after each exit. I need to check the water-entry code to confirm the 0.4 factor before switching the divisor to 0.4f. A shared constant would stop the two sites drifting apart again. A test should check that a circle's speed is unchanged after entering and then leaving water, and that every feather gets a rainbow hue after a best score.